The game-variable object no longer compiles against the current SDK. Its constructor's row status and the reseller branch of the permission check use enum members that the SDK no longer offers. It needs to build again without changing the reseller access rules the comments describe.

Right now the constructor sets RowStatus to RowStatus.ReadOnly. The access check has a Case UserType.Reseller branch that calls SecurityManager.UserHasPermission on "UserPackages" with PermissionLevel.FullControl. The SDK now exposes RowStatus.[New], UserType.SubAdmin and SolneZa.Interfaces.Security.AccessRight. The sibling objects are being moved to those same members, so I map onto them rather than adding local aliases or shims.

Going from ReadOnly to [New] probably changes how a freshly built object is treated on save, and that still needs a look. The bigger worry is the reseller branch. The code just before it looks like an existing SubAdmin case that ends in UserAccess. If it is, a second Case UserType.SubAdmin in the same Select is never reached, and ResellerAccess quietly stops applying. The sibling object has the same shape. A test should build a reseller-type user with full control of UserPackages and check that ResellerAccess applies, and that the web case with a selected service and a service whose UserPackageId is 0 falls back to UserAccess.